When a download is cancelled right as it finishes, the final progress event can report Success while the returned result says RequestCanceled, or the reverse. The event state and the result state should always agree, so that callers reacting to either one see the same outcome.

After the read loop ends, the code reads aParament.IsCancle twice. The first read sets _Evt.State to Cancel or Success, and then aHandler is invoked. The second read sets aResult.State to RequestCanceled or Success. The flag can probably be flipped from another thread, for example a user pressing cancel. If it changes between the two reads, or inside the handler, the event and the result report different outcomes.

I plan to read IsCancle once into a local _Cancel and derive both states from it. I could instead compare against _Evt.State after the handler runs, but that mixes two enum types, and it breaks if the handler changes the event. Caching the bool is simpler. A cancel that arrives after the snapshot is taken is simply not reflected in either state, which is consistent. A test should set IsCancle from inside aHandler on the final event and assert that aResult.State matches the Success that the event already reported.